The common property editors in the UML diagrams module no longer build against the current OpenAPI3 inspector and resources API. The file chooser editor and its sibling editors need to compile again and keep opening as dialog-style editors, as they do now.

FileChooserEditor imports Elrevia.Together.OpenAPI3.Resources.ResourcesAccess as if it were a namespace. It also passes PropertyEditorType.EXTERNAL to the PropertyEditor base constructor, next to its "$property.common.namespace_file_chooser" key. The current API probably exposes ResourcesAccess as a static class, and the enum member that means an editor opened in its own dialog is now Modal. Both references therefore fail to resolve. The right fix is a using static directive, so the unqualified resource helpers keep working without rewriting each call site. EXTERNAL maps to Modal, because the class still implements IExternalPropertyEditor and the behaviour should not change.

The same edits are needed in NamespaceFolderEditor, in both of its constructors, and in the other editors that import ResourcesAccess. Stale imports across the module, such as Inspector.Editors and Inspector.Properties, should go. IShapeInplace needs an alias where it becomes ambiguous. A test should confirm that both editors still report the Modal type and keep their resource keys.